The V10Preview1 hook adapters do not match how V10 runs the same hooks. The service-cheque-printed hook still runs its handlers under the service cheque extension point instead of its own printed point. That gives those handlers the permissions of the wrong point. Extension point names across the adapters, such as the order editor and before-bill points, also differ from V10's. I want every preview hook to run under the same extension point and view-manager settings as V10, so that a plug-in behaves the same whichever API version it targets.

Each adapter method here wraps a cashier-side event. It builds a printer or a view manager as needed and passes a tuple to every subscription through CallHandlers. OnServiceChequePrinted passes ExtensionPoints.ServiceCheque to CallHandlers, and its doc comment says so outright: the handlers are registered under ServiceCheque, not a separate printed point. That extension point probably decides what the operation service handed to the handler may do. So a printed-cheque handler runs with the rights of the service cheque point rather than the point meant for after printing. That is the main behavioural mismatch with V10 I want gone.

The fix for that hook is to pass ExtensionPoints.ServiceChequePrinted and update the doc comment to match. I also still need to look at where serviceChequePrintedSubscriptions are registered. If registration uses one point and the call uses another, the permission checks would disagree. The same renaming work touches other adapters: OrderEdit becomes OrderEditor for barcode and card events, and the BeforeOrderBill adapters lose their Adapter suffix. Those have to land together, or the enum references will not compile. Some of the shared helpers are also being reworked in the same effort. Until-handled events, for example, get a per-handler view manager and operation service, and the cancellable path gets an operation service scoped to the plug-in, the extension point and the caller's lock token.

The two payment-screen hooks create a PluginViewManager directly with the second argument named `unhandled`. That boolean's meaning is really whether navigation is allowed after the operation. I pass it positionally as false and reword the comment around canNavigateAfterOperation. That way this file does not break if the parameter name changes, and the comment says what false means. The value stays false in both places, so the behaviour of OnNavigatingToPaymentScreen and OnPaymentScreenUpdated does not change there. The using-declaration in OnPaymentScreenUpdated still disposes the view manager only after every handler has run.

The handler calls move from `s.Handler(...)` to `s.Handler.Invoke(...)`. For a plain delegate the two mean the same thing. The other adapters already use the Invoke form, so this mainly makes the file consistent. If the Handler type is being changed elsewhere, probably to something that is not directly callable, this form also keeps compiling. I leave the tuple contents of each call untouched: printer and view manager for the cafe-session hooks; order, point of sale, operation service, view manager and context wrapper for the payment-screen navigation; order, root items, operation service and view manager for the before-cheque hook.

One alternative would be to keep ServiceCheque and check the printed case inside the operation service. That would spread one hook's rules into shared code. The call site already names the extension point, so passing the right one there is simpler. I also do not want to add a separate view-manager path for the printed hook. It should keep using GetViewManagerOrNull like the shift hooks.

For edge cases, GetViewManagerOrNull can return null, and the handlers of the shift and printed hooks receive whatever it returns. Nothing here changes that. A test should confirm that a ServiceChequePrinted handler gets an operation service bound to the ServiceChequePrinted point, so that operations allowed there succeed and ones limited to other points do not. It should also confirm that the payment-screen hooks still create their view manager with false, and that every subscriber of each hook is still called with the same tuple as before.